While the elevator runs, it carries the player by making her a child of the car at the start of the ride and detaching her when it stops. That duplicates the way the player already rides moving platforms, and it can clash with her own ground-check parenting. The elevator should carry her the same way platforms do. She should still stay locked for the whole ride.

Right now BEGIN picks GOAL, switches STATUS to MOVING, disables the car's Collider2D, calls CutsceneLock(true) and then sets GameMaster.GM.PC.transform.parent to the elevator. When FixedUpdate sees the car reach GOAL, it sets the state back to IDLE, clears the parent, unlocks the player and re-enables the collider. So the player's parent is managed in two places: the elevator sets it, and the player's own ground check probably also parents her to any MOVINGFLOOR she stands on. Those two writers can fight over the parent, and clearing it to null at the end can undo the ground check's choice.

The cleaner approach is to give the car a MOVINGFLOOR child and let the ground check alone decide the parent. I'll drop both parent assignments from ELEVATOR and keep the cutscene lock and the collider toggling. The elevator prefab needs that floor child, which I still have to add and check. A test should ride the elevator to each end and assert that the player ends on the car's floor at the goal height and is unlocked afterwards.